Opening the notification settings can reset the server's maximum notification limit. Loading the saved on/off state appears to send a stale or empty maximum back to the server. The saved maximum should survive simply opening the page.

On load, the page deserializes the server reply into Serial and reads Serial.Active. It sets the on/off picker from that value and assigns SharedLibrary.NotifyOnOFF. Only after that does it read Serial.MaxNotifyLimit and choose LoginNotifyMaxNumber.SelectedIndex, where "5" maps to index 0. Setting SelectedIndex raises the picker's changed handler, and each handler posts both settings. So the on/off picker's handler fires first, while SharedLibrary.NotifyNumberMax still holds whatever it held before. That is probably empty or a stale value, and it gets written over the server's real maximum.

My fix is to read MaxNotifyLimit first and assign it to SharedLibrary.NotifyNumberMax before either picker is touched, with a comment explaining why. I prefer this to suppressing the handlers during load, because it needs no new flag and keeps the existing flow. NotifyOnOFF is still assigned after the on/off picker is set, so I need to check what that handler reads for the on/off value. A test should open the page with the server maximum set to a value other than 5 and confirm the maximum the server receives is unchanged.